The check that decides whether the clash panel is already on the ribbon changes the ribbon while it runs. It can attach a new empty source to the clash panel. It also looks only at the clash panel itself, not at every panel in the tab. I want the check to be read-only and to find the panel wherever it sits in the tab.

This check first compares ClashPanel.Source with PanelSource, so it only spots our source if it is on that one panel. Then it loops over the panels and matches on the UID resource string or on current.Source.Equals(ClashPanelSource). The existing comment says reading ClashPanelSource can attach a new empty source to the clash panel mid-loop. So a yes/no question can change the ribbon and then match against the object it just made. Equals is also called on current.Source, which probably throws for a panel with no source.

I will compare against the PanelSource field in both places and never touch the ClashPanelSource property. The quick check becomes "does any panel in ClashTab.Panels have PanelSource as its source". Inside the loop I use a reference comparison, guarded by PanelSource != null, so a null source is no longer called through. That needs System.Linq. Whether anything relied on the side effect still needs a look. A test should confirm that calling the check leaves every panel's source unchanged. It should also cover the UID match, finding our source on a panel other than ClashPanel, and returning false when PanelSource is null and no UID matches.